Several flow tests repeat the same two-step setup: spawn a slimey at the origin, then advance the game 0.6 seconds so it dies on the tether. This pair is copied into each win-condition check and into the music and sound ordering test. The repetition makes the tests harder to read. It also means that if the timing or spawn position ever needs to change, every copy has to be found and edited by hand. The wanted outcome is one shared, clearly named step that all of these tests use, with no change in what the tests check.

Right now the test that checks the header for each win condition calls `Slimey(0, 0)` and then `Game.Seconds(0.6f)` after each of its three `Start` calls: ELIMINATION, POINTS and LIGHT. The audio test that starts from `Game.Load("ADVENTURE")` has the same pair before `Switch(5)`. The intent of the pair is probably to put an enemy on the tether at the origin and wait long enough for it to die. Nothing names that intent, so a reader has to work it out from the magic 0.6.

I'll add a small static helper, `KillOnTether`, beside `Slimey` and `Hold`, and have it do exactly those two calls. Then I'll replace all four copies with it. I could instead give `Slimey` a flag to wait afterwards. But `Slimey` returns the instantiated GameObject and is a plain spawn helper, so putting a time advance inside it would muddle its meaning. A separate helper that does not return anything keeps the two roles apart and reads like the game event it sets up.

Behaviour has to stay the same. The helper uses the same coordinates (0, 0) and the same 0.6-second wait, so the existing asserts should keep passing without edits. These are the "ELIMINATION: 1/5 (header)", "POINTS: 100/500 (header)" and "LIGHT: 0/50 (header)" checks and the sound/music `InOrder` sequence. The later `Game.Seconds(1)` in the LIGHT case is a separate wait, not part of the pattern, so it stays as it is. No new test is needed, because the existing ones are the check that the helper is a faithful replacement.